The stretch record page model has misspelled and inconsistently cased names: platForm, _streatchService, GetStrecth, strechId, GetPlatForms. They are hard to read and easy to mistype. Use consistent, correctly spelled names so anyone working on the page can find and call things predictably.

The page model exposes a public field platForm and a public stretch field. It has two injected services, _platFormService and _streatchService. Two async loaders fill these fields: GetPlatForms(platFormId), which loads a single platform despite the plural name, and GetStrecth(strechId). The misspellings and mixed casing are only naming problems, and behaviour stays exactly the same. I rename the field to platform and the services to _platformService and _stretchService. The loaders become GetPlatform and GetStretch with matching parameter names, and the doc comments get fixed so they match.

platform is public and the loaders are called from outside, so the view and any other callers probably still use the old names. Those references need a look and an update, or the build breaks. The entity property PlatFormId on StretchDetail belongs to the data model and keeps its name. Renaming it would ripple into persistence. The test helper's parameter changes its spelling to match. A test should pin down that both loaders still assign their fields from GetAsync.